When a legacy .ppt file has speaker notes on only some of its slides, saving and reopening it attaches the notes to the wrong slides. Notes should come back on the slide they were written for, and slides without notes should stay empty.

Right now the binary writer emits a notes record after a slide only when `slide.Notes` is non-empty. According to the comment I'm adding, the reader maps notes back to slides purely by order. So if slide 1 has no notes and slide 2 does, the single notes record gets matched to slide 1. The lost information is positional. I could make the reader link notes by an explicit slide reference instead, but that needs a look at how the reader pairs them. Writing a notes record for every slide is the smaller fix and keeps the order-based pairing correct. For slides with no notes I pass an empty string, which also covers a null `Notes`.

`BuildNotesRecord` will then get empty input, and I should confirm it copes with that. The round-trip test should give only the second slide a note. It should then check that the reloaded notes are exactly "" and "ノート" in that order, and that the first slide's shapes and geometry still load as before.